The report pages filter balance and pollutant rows by a bare number for the process type: 1 on some pages, 2 on others. A reader cannot tell which process each number means, and a typo would go unnoticed. Every such filter should name the process type it selects, with the output staying the same.

On this page the balance loop keeps a row only when IDRechenlauf equals idRL, Simulationstyp equals the cast simtype, and Prozesstyp equals 1. The nested pollutant loop applies the same test to rowSG, matching simulation type against the outer row. The other report pages do the same thing. Some use 1 and others use 2, and nothing in the code explains the difference. I will switch each test to compare against (int)Processtyp.LFZ for 1 and (int)Processtyp.MJW for 2. Prozesstyp on the rows is an int, so the cast keeps the comparison type unchanged.

The values have to be right, or pages will quietly select different rows. LFZ must stay 1 and MJW must stay 2, and I will check that in the enum declaration. The non-short-circuit & operators and the loop structure stay as they are. Every file that filters on Prozesstyp needs the same edit, including the LINQ Where queries and the ones that negate the test with !=. A regression test should render a page with rows of both process types and confirm that the same rows appear as before.